Several ratio calculations in the battle HP display carry redundant float casts on both operands. Once one side is cast to float, C# already does the division in floating point. The extra casts add noise, so they should go without changing any displayed bar or value.

In ShowHP, poomRatio and monsterRatio each cast both the numerator and the denominator to float. These are currentPoomiState.currentHP over maxHP, and currentMonsterList[monIndex].currentHP over max_hp. The casts matter only for the numerator. It is what stops integer division, which would truncate a half-full bar to 0. Casting the denominator changes nothing, because C# promotes it once the other operand is float. I keep the numerator cast, since dropping both would reintroduce integer division. Removing the cast on the other side is the minimal, behaviour-neutral cleanup.

The same pattern appears in the garden exp bar, and the screen width ratio and the AI wait time carry a single cast that C# performs implicitly anyway, so those get the same treatment. The clamps around the ratios, poomRatio <= 0 and monsterRatio >= 1, stay untouched. A test should confirm that a partial HP value such as 50 of 100 still gives 0.5, not 0. It should also confirm that a zero denominator behaves as before, giving infinity or NaN rather than an exception.